The plan-versus-actual report code in the business layer is hard to read because its names say the opposite of what the data is. The list built by grouping the planned rows is called `actualsList` in two methods, a query over planned rows names its range variable `actual`, the per-period variable is `actualItem`, and a single month entry in the month helper is called `dateList`. Anyone tracing where planned and actual hours meet can easily misread the logic. The names should say what each thing holds. The report output must stay exactly the same.

The first method projects the `planned` rows, groups them by `ProjectName` and `Discipline` into `DisiplinePlan` objects, and then copies actual hours onto each group from `actual`, using zero when no match exists. It then adds every pair from `actual` that has no plan row. The grouped list is the planned side of the comparison, but it is called `actualsList`. So the check that decides whether an actual pair is missing reads as if it compares `actual` against itself. That is the kind of name that makes someone "fix" correct code or miss a real problem. Calling it `plannedList` makes the lookup read as it works: is this actual pair already among the planned ones?

The second method has the same list name. Its query also reads `from actual in planned group actual by`, so the word "actual" stands for a planned row there too. I'll call the range variable `row` and the list `plannedList`. In the second projection, each entry of `raw.TimeDuration` is one plan period with a start date, an end date and man-hours, which are spread into per-day figures. `actualItem` says nothing true about it, so `period` fits better. In `GetMonthDate`, `dateList` is a single `DateMonthDay` for one month of the window, not a list, so `monthDay` is the honest name.

I'm keeping this to names only. The code invites more: the loop over `actual` looks up the same collection it is iterating, and its own comment admits the lookup finds the item itself. The second method also rebuilds every `TimeDuration` in a second pass. Changing any of that would change what the report computes or how. That belongs in its own piece of work with its own checks, not mixed into a rename where a reviewer expects no behaviour change. Query structure, grouping keys, the zero fallback and the month arithmetic all stay exactly as they are.

The risk in a rename is collision and partial replacement. I need to confirm that `plannedList`, `row`, `period` and `monthDay` don't already name a local, parameter or range variable in their scopes. C# rejects a range variable that shadows a local, so the compiler would catch a clash, but I'd rather pick names that are clearly free. Every use of the old names in each method has to move together. That includes the `result.AddRange` call, the existence check in the first method's second loop, and the `foreach` that builds monthly rows in the second method. A leftover reference would simply fail to build, which is a useful guard. Comments that mention "planned pair" and "actual pairs" already match the new names and need no edit.

Nothing outside these methods refers to these locals, so no caller changes. The same kind of tidying is going on in neighbouring business-layer classes, where a report variable named `group` is being called `report`. That is consistent with this work but independent of it.

A test should pin the output, not the names. For the first method, one pair that is both planned and booked should carry its actual hours. A planned pair with no bookings should show zero actual time. A booked pair with no plan should still appear in the result. For the second method, a discipline with a plan period crossing a month boundary should produce one row per month of the window, including months with zero hours. `GetMonthDate` should give correct day counts for a partial first month, a partial last month and a window spanning a year end. The same inputs should give identical results before and after the rename.